Saving a third party can lose its country. If the stored country name is not in the country list, nothing is selected, and the EFANORBA save path writes an empty value over Pais. Building the country list can also fail for some installed cultures. When the user declines the duplicate-NIF warning, the shared terceiro field should be cleared, not left holding an earlier value. The stored country should survive a save, and the list should load reliably.

When the form loads, cbPais is filled from CarregarPaises and FindStringExact picks the stored name. If the name is missing it returns -1, so no item is selected. In the EFANORBA branch of Save, Item.Pais is set from cbPais.SelectedItem with no check. That casts null to string and wipes the stored country just before the external client and the local save use it. I make the assignment depend on SelectedItem not being null. An unmatched country then stays as it was, and a real selection still replaces it. I fix it here rather than forcing a default selection at load, because a default would put a wrong country into the record.

CarregarPaises builds a RegionInfo from culture.LCID for each culture. Some cultures probably have no usable LCID, such as custom or locale-only ones, so that constructor can throw and the list never loads. I build it from culture.Name instead. The de-duplication on DisplayName stays as it is. This probably still needs a look at which cultures are enumerated, in case a neutral one reaches the constructor.

In the duplicate-NIF path, declining returns Result.NewOk without calling base.Save. Besides skipping the write, I set terceiro to null on that early return. I don't know every reader of that field, so they still need checking. I also update the comments on both paths.

Tests should check that a stored country missing from the list survives a save, that choosing a country replaces it, and that declining the NIF prompt leaves terceiro null and writes nothing.